In the role creation kit, the two private loaders have swapped names. `LoadHeadModel` actually loads the leg/sock model, and `LoadLegModel` loads the head. Their doc comments have to warn "despite its name", and `InitKit` reads backwards. Anyone working on this code is likely to call the wrong loader. The names should match what each method loads, with no change in behaviour or load order.

Today the coroutine named `LoadHeadModel` builds a path from `SocksName` and loads it with `ModelResType.Skin`. Its first skin part becomes the sock preview object. The synchronous `LoadLegModel` builds a path from `headName`, loads it with `ModelResType.Model`, and parents the result to the bone root. Both doc comments start with "Despite its name", which shows the names were known to be wrong and were only documented instead of fixed. I want to swap the names so each method says what it does, and trim the comments to plain descriptions. The same kind of cleanup is going on elsewhere, for example `firstPassPlayer` becoming `selfPlayer` and `needDiamond` becoming `hasFreeRefresh`.

Renaming is better than keeping the caveat comments, because the comments do nothing for someone reading the calls in `InitKit`. Because the two methods trade names, the only risk is a half-done swap that leaves one call pointing at the other loader. In `InitKit` the coroutine that is stepped first must still be the sock loader, now `LoadLegModel()`. The synchronous head load, now `LoadHeadModel()`, must still run after the second wait loop and before `HideAuxModels()`. Both are private, so outside callers are unlikely, but I should search the project for any other use, such as a reflection or string lookup. A test should confirm that `InitKit` still produces the sock preview object first and then the head parented to the bone root, in the same order as before.